The DataObjects classes don't build against the current FTEnum in Mileren.MELREZA.Common. Their DataViewAttribute declarations still use FTEnum member names that the enum probably no longer defines. Every data object's field-type annotations need to compile again, and each field should keep the type it describes today.

Every property in these data objects has a DataViewAttribute of the form ("DEFAULT", column, FTEnum.X, StreamerAccess.Read). In this file, Court_name is tagged FTEnum.FTString and Date_judge is tagged FTEnum.FTDate. The FTEnum type has probably been renamed to the lowercase "ft" style. The matching names are ftString and ftDate. Integer columns now map to ftInt32 rather than FTInteger, but this file has no integer fields, so only the string and date cases apply here. The fix is a plain rename to the matching member for each annotation. The column names, StreamerAccess.Read and the property types all stay as they are.

I'm renaming at each use rather than adding alias members to FTEnum. The other data objects in this namespace are moving to the new names too, and aliases would leave two spellings in use. One file also loses an unused using of Mileren.Edr.Client.Utils. The files not covered here still need a check for leftover FT* names. A build is the main test. A mapping test on a streamed row should confirm that court_name still reads as a string and date_judge as a nullable DateTime.